The message type enum no longer defines ActivityMengxinTasklist (7) or ActivityYouzhiTasklist (8), so code that still uses them fails to build. The 萌新大厅 and 优质大厅 income messages and the Mengxin message list request must keep working against the existing message types.

The message formatter switches on CTOMsgType. Two of its cases, ActivityMengxinTasklist and ActivityYouzhiTasklist, build the "通过萌新大厅收到 收益" and "通过优质大厅收到 收益" text. The regenerated Pb enum drops both members, and CTO_TING_TYPE_NEWBIE goes with them. The enum already has CtomtFromYouZhi = 6, and it probably has CtomtFromMengXin as well, since another file moves its CTOMsgListReq over to that member. Mapping both cases to those members seems the cleanest choice. Adding aliases back into the generated file would be undone by the next regeneration.

Beyond this switch, the list request that uses MsgType must change too. I also need to search the project for any other uses of the deleted members, and for CTO_TING_TYPE_NEWBIE. If a case label already exists for CtomtFromMengXin or CtomtFromYouZhi, the switch gets a duplicate label, so I have to check the rest of it. A test should check that messages with type CtomtFromMengXin or CtomtFromYouZhi produce the expected hall text, using the first character of the name followed by "***".